The MemoryPack wrapper for the nested data type of `BroadcastAlertToCharactersAction` cannot be built. Its opening import treats the action class as if it were a namespace, and every setter writes to a member of the wrapped instance whose name has extra leading and trailing underscores. Those names probably do not exist on the data type. I need the wrapper to compile and to route each incoming value (alert data, alert origin, broadcast target, context key, direction type, offset angle, target settings) onto the matching field. Until then, these actions cannot be loaded through the MemoryPack path.

The file starts with a plain `using` of `Beyond.Gameplay.Core.BroadcastAlertToCharactersAction`. That is a class, and it is the enclosing type of the data type this wrapper deals with. C# only accepts a namespace in a plain using directive, so importing a type's nested members needs `using static`. The camera impulse wrapper has the same problem and gets the same fix, which tells me this is a pattern across the generated wrappers and not a one-off.

The second problem is in the setters. Each property setter forwards its value to `this.__instance`, but to names like `___alertData____`, `__alertOrigin__` and `___targetSettings____`. Those decorated names look like the serialization-side naming carried over onto the wrapped object by mistake. The fields on the data type are probably the plain names: `alertData`, `alertOrigin`, `broadcastTarget`, `contextKey`, `dirType`, `offsetAngle`, `targetSettings`. I still need to check each one against the data type. The `PullAction` wrapper shows the same mismatch, with `__instance.__destination__` needing to become `__instance.destination`.

I could change the wrapped type to expose decorated members, but the data type is the real model used elsewhere, and bending it to suit a serializer adapter is backwards. The adapter is the piece that should adapt. So I retarget each setter at the real field name and leave the wrapper's own properties as they are. The existing comment already warns that the target field's name differs from the property's name, so matching them by name alone does not hold. That is exactly the assumption that broke here.

I'll check every field individually rather than apply one blanket rule, because the decoration isn't uniform. Some names carry three leading and four trailing underscores, others two on each side. Other wrappers also differ: the water volume one maps onto underscore-prefixed fields like `_speed`. So for each name I confirm that the field exists and that its type matches the setter's value type, especially the nested `alertData` and `targetSettings`. Further wrappers likely need the same review. A test should deserialize a populated payload into this wrapper and assert that each of the seven fields on the resulting data instance holds the written value. That catches both a wrong target and a value landing on the wrong field.